The jobs progress test file carries an import that nothing in it seems to use any more. The comment on the second-level upgrade step also leaves out that the player closes the stones' purchase window. Both should match what the test actually does.

The test file imports System.Reflection alongside the collections, IO, Linq, Host and Newtonsoft namespaces. Nothing in the test seems to need reflection now, probably because an earlier helper that did was replaced. An unused import is noise and hints at a dependency that isn't there. I still need to confirm nothing in the file resolves through that namespace before I drop it, so a build of the test project should pin that down.

In the step where the invader upgrades to its second level, the comment says ten stones are wanted. With only six, nothing is taken and the stones' purchase window opens. I believe the steps that follow the Tap, DragHand and stock-count assertions go on to dismiss that window, so the comment should also say the player closes it. I still need to check those steps to make sure that is true. This is comment-only, so the test's behaviour and assertions stay exactly as they are, and no other file needs to change.